When checking whether a USB port has mass storage attached, the method resolves the port's own path again for every sd* block device it examines. This is wasted work and clutters the comparison. The port path should be resolved only once per call, with the same result as today.

In HasMassStorageOnPort I walk every sd* entry under /sys/block, resolve each one's device link with RealPath, and check whether it starts with the USB port's resolved path plus a trailing "/". The port side of that test is RealPath(usbDevicePath) + "/", and it is computed inside the loop. It never changes between iterations, so each candidate disk repeats the same path resolution. Doing that resolution once before the loop, and storing it with the separator already appended, removes the repeated work and makes the comparison read more plainly.

I keep the trailing "/" in the stored value. It is what stops a sibling port whose name shares a prefix, such as one ending in "1" next to one ending in "10", from counting as a match. The existence check on devicePath and the StartsWith test stay as they are. One difference: RealPath now runs even when no sd* devices exist. That looks harmless, but how RealPath handles a path that does not resolve still needs a look. A test should confirm that a disk under the port matches and a disk under a prefix-sharing sibling port does not.